Two bridge calls misbehave. After a page calls clearCacheData, the logged-in user saved by the program is still there: the next ReadConfig at startup reads it back, so the cache is not really cleared. insuranceAssist with ReadZipFile should unzip the archive into its own folder, delete the archive and return the content of the file inside. Today it fails instead. The bridge tests should cover both cases, and also check that executeQuerySQL answers with success.

The clearCacheData test writes userInfo.json by hand under a "Galvivel" subfolder of the application directory and then checks that this file is gone. The handler deletes exactly that path, so the test passes. But that is not where the program keeps the logged-in user. It stores the user with CommonUtils.SaveConfig and reads it back with ReadConfig, which probably resolve to the application directory itself. I'll point the handler at the application directory plus userInfo.json. The test will save a UserInfoModel through SaveConfig and assert that ReadConfig returns null afterwards, so it follows the program's real path instead of repeating the handler's assumption.

For ReadZipFile, the handler unzips next to the archive, deletes the archive, and only then asks ZipUtil.GetFiles for the name of the first entry. By then the archive is gone. The path is also a dynamic, so First doesn't bind until it is cast to string. I'll read the entry name before deleting, casting the path to string, and then carry on with the unzipped file. The existing ReadFile path stays as it is.

The new test writes the same zip bytes the test already builds into a fresh temp folder as settle.zip. It calls insuranceAssist with ReadZipFile and asserts two things: the returned text is "结算清单", and the archive no longer exists. Together these pin the name lookup to before the delete. I'll also add a one-line check that executeQuerySQL with a trivial sql returns opFlag true, because the page only expects an acknowledgement from it and not data.